The system-information button hardcodes its local address, while a matching constant in the parameter class goes unused. Because of this, the address lives in two places that can drift apart. The button should use the shared constant so the endpoint is defined only once.

Right now onButtonSystemInfoClicked passes a literal loopback URL on port 8800 to BrabeniaTools.OpenBrowser. ParameterManager already defines URL_SYSINFO with the same value, and its doc comment says nothing in that class reads it. That leaves two copies of the endpoint. If the port ever changes in one place, the button would quietly open the wrong page. I'll point the handler at ParameterManager.URL_SYSINFO and update the constant's doc comment so it says the window's button opens that page. The value is identical, so behaviour stays the same. While in this file, I'll also fold the temporary NSString in the language loop into a direct comboLanguage.Add call, which changes nothing.

I still need to search the project for other places that spell out this URL, since they should probably use the constant too. A test only needs to confirm that the button opens the address held in URL_SYSINFO and that the language combo still fills and selects as it did before.